Commands in the Galtarix Capture destination report global errors by casting GlobalErrorCode values to plain integers before raising them. That loses the type, so any integer can be passed and handlers cannot tell which error they received. Error reporting should carry the GlobalErrorCode itself, so codes stay meaningful and only valid values can be raised.

Today the document class check calls OnGlobalError with (int)Config.Exceptions.GlobalErrorCode.DocumentClassNotFound. It does this in two places: in the else branch when the class is missing, and in the catch block before logging the exception. The login check in the other command does the same with LogonFailed. The casts exist because OnGlobalError probably takes an int. So the enum meaning is dropped at the call site and has to be rebuilt by whoever handles the event. I want OnGlobalError, probably on a shared command base, and the event arguments behind it to take GlobalErrorCode directly. Then the callers just pass the enum value. I could instead add an enum overload beside the int one, but keeping both leaves the loose path open.

Every caller has to drop its cast, and subscribers reading the code need checking, including any that compare against integers. The messages passed with the code, which still read "desination", stay as they are. A test should raise DocumentClassNotFound both when the class is missing and when the check throws, and LogonFailed when Login fails. Each time it should assert that the handler receives the typed code.